Some names in the activations control say the wrong thing, and that makes the code hard to follow. The Click handler of the remove-items button is called as if it handled a right-click on the chosen-references list. In the background comment scan, the list that collects the matched references is called "settings", and the loop variable over the filtered activation programs is called "calls". Each of these names should say what the thing really is. Behaviour must not change: the button still removes items, and the scan still returns the same references.

The handler wired to _iButtonRemoveItems.Click is CblChosenReferences_RightClick. The name points to a right-click on the chosen-references list box, but the designer code hooks it only to the remove-items button's Click event. Anyone reading it would look for a mouse handler on the list and not find the button logic. I will rename it IButtonRemoveItemsClick and update the EventHandler registration in the designer section of the same class to match. A project-wide search still needs to confirm that nothing else refers to the old name, such as another event hookup or a direct call. I am keeping the (object sender, EventArgs e) signature so the delegate still binds.

In the DoWork lambda of _backgroundCheckComments, the accumulator is declared as List<QsoActivation> settings. It receives clones of the QsoActivation items whose comment value matches a parsed token, and it ends up in d.Result. "settings" says nothing about that, so I am renaming it foundReferences everywhere it appears: the declaration, the Add call inside the match loop, and the final assignment to d.Result. The foreach over _filteredActivationList names its QsoActivationProgram "calls", even though it is one program whose ActivationProgramCode gets passed to GetActivationProgram. I will call it program. Both names are local to the lambda, so nothing outside it is affected.

I am not restructuring anything else. The early return on CancellationPending still leaves d.Result null. Duplicates are still removed where the existing comment says they are, and the regex setup stays the same. Folding in behavioural changes would make this harder to review. A test should check that clicking the remove-items button still runs the handler's removal path. It should also check that a completed comment scan still returns the same set of cloned references, and that a cancelled scan still leaves the result null.